GradingUtils.PickBallPlane and GradingUtils.GetPerimeter now return their results through out parameters instead of ref parameters. The callers in this dialog still pass ref arguments, so they no longer match those signatures. The plane-pick button, the hc handler and the perimeter setup all need to work again with the new signatures.

In this dialog, the pick-button lambda and the hc handler both declare three Point3d locals set to default. They pass them by ref to PickBallPlane, then fit a plane through the three points with Plane.FitPlaneToPoints. Further down, center and curves are passed by ref to GetPerimeter, and its return value sets CurrBallLenUpDown.Value. The GradingUtils methods now declare these parameters as out, so ref arguments don't match the signatures, and the call sites have to use out.

I'll change only the modifiers and leave the existing default initialisations in place. They are redundant with out, but harmless, and the compiler accepts them. Switching to inline out var declarations would read better, but it would touch more lines for no change in behaviour. Since the method now has to assign these values itself, the points reaching FitPlaneToPoints come entirely from PickBallPlane. That includes the path where the user cancels the pick. I'll need to check that the method sets them sensibly in that case. A test should confirm that a successful pick still produces a fitted plane and that the perimeter value still fills CurrBallLenUpDown.